The participation status values (Teilnahmestatus) have grown inconsistent. There are separate names for not started, interrupted and registered, an English Active next to Aktiv, and Abbruch/Ausgetreten next to Abgebrochen/Beendet. Different screens write and compare different members for the same state, so filters, the EMAW info view and the wizards can disagree about a participant. The status should be one consistent set: Wartet, Geplant, Aktiv, Inaktiv, Abgebrochen, Beendet and Evaluiert. Every place that sets or checks a status should use that set, so participants are classified the same way everywhere.

In EmawInfoDataViewModel the process-item dispatch reads the active registration's Status and compares it with two members. For an EntryProcessItem, a status other than NichtAngetreten sets SendType to EintrittNichtantritt. For ExitPhaseOneProcessItem and ExitProcessItem, a status equal to Angemeldet starts the AsaExitPhaseOne or ExitOrder wizard; any other status sets SendType to PhaseIEnde or Austritt. Elsewhere the project is moving to the consolidated set. New and imported registrations get Aktiv, and a no-show or interruption gets Inaktiv. If this file keeps comparing against the old members, the comparisons stop matching what is actually stored. An active participant would then never reach the exit wizard.

So I map the members one to one: NichtAngetreten becomes Inaktiv, and Angemeldet becomes Aktiv. I also update the comment that still says "Registered" to say Aktiv. I am not adding a translation layer or keeping the old names as aliases. That would keep the same ambiguity alive. The other files rewrite their checks directly, and I do the same here.

There is one semantic shift I need to be aware of. Inaktiv now covers both a no-show and an interruption. The entry check therefore treats an interrupted registration the same as a no-show and does not set EintrittNichtantritt. In the same way, everything previously Angemeldet now counts as Aktiv, so the exit branches open the wizard for every Aktiv registration. I still need to check the enum definition and any stored integer values, in case existing rows hold the old numeric codes. Tests should pin down three cases. An Aktiv registration with an exit item yields the ExitOrder start mode, and with a phase-one item yields AsaExitPhaseOne. An Inaktiv registration with an entry item leaves SendType unset. Any other status with an entry item gets EintrittNichtantritt.